When the shop panel switches shops, the list of available shops can change in the same call: the expedition, guild, mystery and black-market shops are added or dropped. Afterwards the stored position no longer matches the shop on screen, so the next shop-switch clicks can land on the wrong shop. The remembered position should always match the shop actually being shown.

Right now SwitchShop looks up _showTypeIndex through GetShopTypeIndex and reads shopType from _shopTypes at that index. Only then does it run the AddOrDelShop and AddOrDelShopType calls, which append shops at the end of the list or remove them. A removal earlier in the list shifts every later entry. The index kept from before the edits can then name a different shop, or sit past the end of the list. shopType is right for this call, but the next clicks that start from _showTypeIndex probably go astray.

The simplest fix is to call GetShopTypeIndex once more after the edits, so the index is rebuilt from the final list. I keep the first lookup because shopType has to be picked before the list changes. I would rather not try to adjust the index for each add or remove. I still need to check what GetShopTypeIndex returns if the shop being shown is itself removed. A test should remove a shop that sits before the current one, call SwitchShop, and check that _shopTypes[_showTypeIndex] still equals shopType. It should also check that the next switch moves to the right neighbour.